The check that finds items already used by a DM period order reports the wrong rows. An item whose existing date range overlaps the new period can be missed, while ranges that do not overlap can be flagged. Separately, when the item id cannot be found, the caller gets a message but no error code. Both need fixing so callers can rely on the result.

The query should find rows of the same item, in any of the branches split out of branch_no, whose existing range overlaps the new one. Two ranges overlap unless one ends on or before the other starts, so the condition should read as not (a.inend_date <= new start or a.instart_date >= new end). Today the format arguments are swapped: {1} gets inend_date and {2} gets instart_date, so an existing range is compared against the wrong ends of the new period. The fix is to pass instart_date to {1} and inend_date to {2}, keeping the SQL text as it is. Because the inequalities include equality (<= and >=), ranges that only touch at a boundary count as not overlapping. A test should check a partial overlap, a range fully inside the new one, a disjoint range, and a range that only touches the boundary.

In the missing-item branch, errorEr is set to ErrorCode.THEREUPDATE and errMsg is filled, but the method returns before result.sErrCode is set, so the code never reaches the caller. I set sErrCode from the int value of errorEr before returning, and reword the comment to say so. The missing-contract branch should probably set sErrCode the same way, and that still needs a look. A test should assert bResult false, the THEREUPDATE code and the message naming the item id.